In a state machine container whose content holds a label before a button, marking that button as edited puts it in the wrong slot. It overwrites the label, so the label is lost and the container's content is corrupted. Editing a button in a container should put it back in its own slot and leave every other object in place.

SetEdited on XmlStateMachine_ContainerType finds the edited button by its index among the container's buttons, then writes it back into Content at that same index. Content is mixed: labels and other screen objects sit between the buttons, so the two indexes diverge. With a label first and the button second, the button is index 0 among Buttons but index 1 in Content. Writing back at 0 replaces the label. The fix is to locate the button's real position in Content, either by reference or by id. I'd rather not rebuild Content from the Buttons list, because that would lose the non-button objects or their order.

The test I'm adding builds a container with a label then a button of id 7. It checks that Buttons holds just that button, then calls SetEdited with Item and Container both pointing at button 7. It pins down three things: the return is Ok, Content[0] is still the same label instance, and Content[1] is the same button. Other SetEdited paths, such as nested containers or multiple buttons, probably map indexes the same way and still need a look.